When a build snapshot's owning workspace is itself a stream, the command returns nothing. This is because a stream usually has no flow entries. Builds run against a stream should still get a stream to compare against. Only a non-stream workspace with no flow targets should stop early.

Right now, after fetching the WorkspaceDetailsDTO for the snapshot's OwningWorkspaceItemId, the code returns null in three cases: the DTO is null, FlowEntries is null, or FlowEntries is empty. The comment above it already says the workspace could be a repo workspace, a sandbox or a stream. A stream typically has no flow entries of its own, though, so this guard rejects streams outright. That is the bug. I am narrowing the early return to workspaces where Stream is false and there are no flow entries. A null DTO still returns null.

I do not want to fake a flow entry or look up flows for streams. The simplest fix is to let a stream through, and what follows starts with streamId set to null. I still need to check that the later logic handles a stream with an empty or null FlowEntries array. It probably has to use the workspace's own id as the stream rather than indexing into FlowEntries. Tests should cover three cases. A stream with no flow entries proceeds. A non-stream with a null or empty array returns null. A non-stream with flows proceeds as it does now.